Several test classes in LoanUI.Tests each declare their own private copy of the same one-line helper. It runs a query through Db.getTable and returns the first row, or null when there is none. The copies are identical, so every new test class pastes it again. Any change to how tests read a single row from the database would have to be made in many places and could drift between them. I want one shared way to fetch a single row, used by all these test classes. The assertions themselves should keep their current meaning.

Right now the loan master tests, the loan application tests, the opening balance tests and at least one more test class each declare a private static Row(string sql, params object[] args). It calls Db.getTable(sql, args), casts the rows to DataRow and returns FirstOrDefault. Each class uses it to check what a form saved: which parent head an account got, its Mid, a sanction amount, a repayment first date. They also use Null or NotNull on its result to check that a row does or does not exist.

The duplication is the problem. Each class already sits on a shared Start helper, reaching forms through Start.Get, Start.Tool, Start.Call and Start.Open. A one-row lookup is the same kind of harness utility, so it belongs next to those and not copied into every file. The local C<T> and On wrappers are tiny forwarders to Start. Row is different: it carries real logic, namely the cast and the choice of FirstOrDefault, so duplicating it matters more.

I'll put the helper on Start as Row with the same signature and body, and call Start.Row at each site. I'll drop the local declarations and not keep them as forwarders. A forwarder would keep the per-class boilerplate I'm trying to remove, and the call sites read fine with the Start prefix, matching Start.Tool and Start.Last nearby. I'm not changing the sites that call Db.getTable directly to count rows, such as the RPayMast count check. Those want all the rows, not the first.

Behaviour must stay exactly the same, because several assertions depend on it. Assert.Null on a missing AcMast row relies on FirstOrDefault returning null rather than throwing. The limit-renewal check compares Start.Row(...) != null against message == null, so no-row must still mean null. Indexing with [0] on MAX(AcMastId) relies on the first column of the first row. An aggregate always returns one row, so that stays as it is. The parameter naming @p0/@p1 is handled by Db.getTable and passes through untouched. The lambda in the LoanSL find test calls Row per grid row, and that only needs the static method to be reachable from Start.

Beyond these files, Start needs the new method and the usings it requires: System.Data, System.Linq, and whatever namespace Db lives in. Start probably already has some of these. After the change, some test files may no longer need System.Data or System.Linq for Row. But DataRow is still used as a local type in most of them, and Linq is still used for Last() and Select, so I'll leave their usings alone. I also need to check the other test classes for the same private helper, since more files change together. Any I miss would either still compile, which is harmless but leaves the duplication, or clash only if a name is ambiguous.

No new test is needed. This is a refactor, and the existing tests are the specification: every assertion that read through Row must pass unchanged through Start.Row. In particular the Null and NotNull existence checks and the != null comparison have to pass, because they alone cover the empty-result path.